When the saved inventory file can't be read, loading quietly begins with an empty list, and the next save overwrites the damaged file, so whatever it held is lost for good. The unreadable file should be kept somewhere it won't be written over. Separately, finishing an inventory twice within one minute fails because both archives get the same name. Two finishes in the same minute should both succeed.

XMLImport currently swallows any exception and returns a fresh ClassInventuraPersist. Load then takes that object's empty zoznam, and it cannot tell "empty file" from "broken file." The next Save writes AppData again, and the broken contents are gone. I'll make XMLImport return null on failure so Load can see the difference. When the result is null, Load moves AppData aside under a timestamped name ending in _chyba.xml and leaves zoznam as it was. The obvious alternative is to keep returning an empty object and compare lists, but that can't tell a legitimately empty inventory from a corrupt one. XMLImport may have other callers that rely on it never returning null, so I still need to check them.

Finish builds its archive name with minute precision, and File.Move throws if that name already exists. I'll switch to seconds, and use the same format for the _chyba name. That only makes a collision less likely; two moves within one second could still clash. The existing archive test's pattern must change from four to six time digits. A new test should write a truncated XML into the data file, then load and add an item. It should then assert that some file in the folder still holds exactly the truncated text, so the unreadable data survives.